Asset proxy handles no longer reliably carry a plain path, so the code that collects a handle's path for the "_origin" check, and the preload debug dump that lists each handle in brackets, use a value that is missing or misleading. These spots should read the handle's path-or-name identifier so the checks and logs stay meaningful.

Two blocks walk a preload handle's proxies and take the first non-null `handle.path`, then test whether it contains "_origin". A debug routine appends `assetProxyHandle.path` inside brackets for every proxy. The handle type is changing elsewhere, probably because assets can now be addressed by name as well as by path. The property these spots read is moving to `pathOrName`, which gives the path when there is one and the name otherwise. The accessor's exact name and behaviour still need checking in the handle class.

I could branch on whether a handle has a path and fall back to a name at each site. One property is simpler and keeps all three sites consistent. One edge case: a name-only handle now gives its name to the "_origin" substring check, so a name that contains "_origin" will match where it did not before. That looks acceptable, but I'll confirm it. The null guards stay as they are. A test should check that a name-only handle still shows up in the debug string and in the origin check.